The menu level builds a top bar of races and a bottom bar, and each bar's sliding part needs the same screen-edge scaffolding: a left and a right placement pushed one screen width off each side, a background and an arrow button under each, and 40-wide backgrounds. Today that scaffolding is spelled out twice, line for line, once for each bar. Any tweak to it has to be made in both places, and the two copies can drift apart. The scaffolding should be defined once and shared by both bars. The objects each bar ends up with must not change.

Right now the top bar's setup creates a `TopBarXSlide` and the bottom bar's setup creates a `BottomBarXSlide`. Each then fills the same six members: `m_LeftPlacement`, `m_RightPlacement`, `m_BGTopBarLeft`, `m_BGTopBarRight`, `m_LeftButton` and `m_RightButton`. The placements come from `AddPlacement` on the bar, at `-Camera2D.s_Width` and `Camera2D.s_Width`. The buttons come from `AddButton` on each placement's game object, named "BGLeft", "BGRight", "ArrowLeft" and "ArrowRight" with empty text. Both background widths are set to 40.0f. The two blocks are identical; only the type of `xSlide` differs. Even the bottom bar uses the `m_BGTopBar*` names.

The need is plain duplication. The left/right scaffolding is one idea, and it is written twice. A change to the offset, a name or the width would have to land in both copies, and missing one leaves the bars inconsistent in a way that is easy to overlook.

The code suggests two ways to share it. One is a helper that takes the slide component and assigns its members directly. But these are two distinct component types, and I am not sure they share a base class that declares those fields. Introducing one would reach into other files and change the class structure. The other way is a static helper that builds the six objects and returns them through `out` parameters. Each caller passes its own fields as the `out` targets. That keeps the change inside this file and needs nothing in common between the two slide types. Six `out` parameters is a long signature, but the call sites stay short and read clearly. A small result struct would just add a type and six copy lines back at each caller.

Passing members as `out` arguments only works if they are fields, not properties. Assigning to them today would compile either way, so I need to confirm that on both `TopBarXSlide` and `BottomBarXSlide`. I also need the declared field types to match what `AddPlacement` and `AddButton` return, probably `EZScreenPlacement` and `UIButton`. Otherwise the `out` parameters won't bind. If either class turns out to use properties, I would have to fall back to locals plus assignments.

I want the creation order kept exactly: both placements first, then the two backgrounds, then the two arrows. Sibling order in the hierarchy may matter for drawing or layout, so the helper should call things in the sequence the current blocks do. Parents stay the same too: placements under `bar`, buttons under their placement's game object. The width is set on the two backgrounds only, not on the arrows. The helper gets a short summary comment. The rest of each setup stays exactly as it is, including `HiddenRaceRoot` on the top bar and the texts on the bottom bar.

A test should build both bars and check the result. Each bar should have "LeftPlacement" and "RightPlacement" at the negative and positive screen width. Each placement should hold the expected background and arrow children in the current order. Both backgrounds should be 40.0f wide. Every one of the six members on each slide component should be non-null and point at those objects. That pins down that the bars come out the same as before.